The module-startup and exit-list code in Module1 keeps its state in static fields with opaque names: aox, apb, aoy, aor, amh, amn, amk and ami. Nothing about them says which is the exit list's start, end or capacity, which holds the facet cleanup chain, and which tracks initialization or the domain reference count. Reading the startup, teardown and `_atexit_m` growth logic means tracing every use. I want these fields to have descriptive names that state their role, with no change in behaviour, so that the load and unload paths and their tests can be read and reviewed directly.

Today Module1 keeps eight static fields with meaningless names. Their uses show what each one is. aox and apb are the encoded begin and end pointers of the per-process exit list. `_atexit_m` decodes them, appends a function pointer and re-encodes the end. `_exit_callback` passes them to RunExitList and then nulls both. aoy is the list's capacity: when the live count equals it, the block is reallocated to count times 16 bytes and aoy becomes count times 2. aor heads the linked list of facet nodes that TidyFacets walks and frees. amh is set once `_initatexit_m` and RegisterFacetCleanup have run in the per-process step. amn is set when the native step finishes. amk is set only when this module moved the native startup state from uninitialized to initialized. ami is the count that is incremented on each initialization and decremented in DomainUnload and Cleanup.

The problem is readability, not behaviour. The teardown logic depends on telling these flags apart. The process exit path clears amh, and calls `_cexit` and resets the native state only if amk is set. IsInitializationNeeded combines amh and amn with the startup state. With names like amk and amn side by side, mixing them up is easy, and a reviewer cannot see the rule without working out each field first.

For the exit list I will use `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. They match the CRT-style names already beside them, such as `__onexitbegin_app_domain`, `__scrt_current_native_startup_state` and `_initatexit_m`. For the module's own state I will use plain descriptive names: facetNodes, perProcessInitialized, nativeInitialized, nativeStartedHere and initializationCount. nativeStartedHere separates "the native side is initialized" from "we are the ones who started it", and that difference decides whether `_cexit` runs. I considered grouping the fields into a struct or properties. That would change how `Interlocked.Increment` and `Interlocked.Decrement` take the count by ref and how the tests reach the fields, so a straight rename of the fields keeps the change mechanical.

Every reference has to move together, or the partial class will not compile. The other Module1 file uses these fields in IsInitializationNeeded, the process exit callback, DomainUnload, Cleanup, the increment in the initialization finally block, and TidyFacets. The StartupTests file also reads ami, aox and aor directly. The order of the field declarations, the initializers and all the logic stay the same. I also need a project-wide search to catch any other use, including strings or reflection that name the fields, though I expect none.

The existing tests should still pass unchanged apart from the names. That they still compile and succeed is the main check. The load test pins the count at 1, checks that initialization is not needed, and checks that the exit-list begin pointer is non-null. The exit test registers more than forty callbacks, which forces at least one growth of the list. It then checks callback order and that the facet chain ends up empty after the exit callbacks, which covers both the capacity growth and TidyFacets under the new names.